When the zone dialog is opened for a camera, its PTZ controls and zone-type choices ignore the camera's type. PTZ controls stay available on fixed cameras, and the 3D zone type is not tied to what the camera supports. The dialog should offer PTZ controls only for PTZ cameras and zone types that fit the camera.

Today, switching to a camera clears m_bOpened and goes straight on to the live viewer connection. Nothing in that path asks what kind of camera this is, so zoneDlg1 keeps whatever PTZ and zone-type state it had before. I want to query the type through Module1.VSCGetCameraType, using the system connection handle and m_nCamNo. I only do that when m_bConnectionOpened is nonzero. Otherwise nCamType stays 0, which matches neither PTZ (1) nor fixed (2), so the PTZ controls end up disabled.

All three PTZ flags go on only for type 1. For zone types I enable everything except the fourth, which I tie to GetDimensionType(nCamType, 0, 0) == 3. That reuses the existing dimension mapping instead of hard-coding a type check. This has to run before FillGUI so the controls are right when m_bOpened flips back. A test should cover a PTZ camera, a fixed camera, and a closed connection, checking which controls and zone types are enabled in each case.